In the item template manager, a user can load a server template from the template list, but there is no way to delete it. Old or unwanted templates stay on the back-end and keep showing in the list. The user wants to remove the template they have loaded, after a confirmation, so that it is gone both on the server and in the list.

Right now CmbTemplates_SelectionChanged asks for confirmation and then casts CmbTemplates.SelectedItem to an HTMLTemplate to load it. Nothing keeps that template afterwards, so a delete action has nothing to act on. I will remember the template at the point where the load is confirmed, in a private LoadedTemplate property. I use this rather than reading CmbTemplates.SelectedItem at delete time, because the selection can differ from what was actually loaded, for example when the user declines the load prompt. The delete handler returns early if there is no MetroWindow or no loaded template. It asks "areyousure" with the template's name, using the same ShowMessageDialogAsync pattern as the load prompt. On confirmation it calls a new TemplateService.DeleteServerTemplate, then clears LoadedTemplate and calls LoadTemplates so the list refreshes.

The service method sends the delete through TemplateAPI using the TemplateId and then removes the template from TemplateCollection. The local collection is changed only after the API call succeeds. Errors go to App.CaptureException, as in the other async void handlers. I still need to check the XAML for a button wired to this handler. The service test should pin the exact request, DELETE /v2/item-templates/9, and check that the local collection ends up empty.